The setup code that turns parsed interaction descriptions into simulation interactions is full of bare numeric codes such as 444, 555, 666, 777, 888, 999 and 991 to 993. The same number means different things depending on whether it goes to a BindAndStick or a TouchAndGo interaction, so the logic is hard to read and easy to break. The interaction classes already define named codes for these values. I want this setup code to use those names everywhere, so readers can see which behaviour each branch selects. Simulation behaviour must stay exactly the same.

Right now the setup method reads p.Interaction_relation as a string. It maps "Increase", "Decrease", "Stop", "IncreaseInteraction", "DecreaseInteraction" and "Bind" to the integers 666, 777, 555, 888, 999 and 444 and stores the result in rel. Later branches test rel against those same literals to decide what to build, and the interaction-factor branch checks 888 or 999 again to choose 1 or 2 for proteinMap.addInstance. The TouchAndGo constructors further down also get bare codes: 777 for the new-molecule case, 888 in the call without a probability, 666 in another, and 993, 991 and 992 depending on which molecule changes temporarily.

The problem is that these numbers overlap in meaning. In the BindAndStick flow 777 is a decreased-transcription relation. Passed to TouchAndGo, 777 is a change into a new molecule. 888 is an increased interaction for one class and an unbind for the other, and 666 is increased transcription versus elimination. Anyone reading the rel checks has to remember which class the value will reach. A typo in one literal would compile without complaint and quietly change what the simulation does.

BindAndStick and TouchAndGo already expose named codes, and those classes are what interpret the values, so I reference the constants on the class that consumes them. I won't add a local enum or a private set of constants in this file. That would create a second source of truth that could drift from the classes, and rel still has to be passed as an int into their constructors. The rel checks use BindAndStick names because rel only goes into BindAndStick constructors. The TouchAndGo calls use TouchAndGo.CHANGE, UNBIND, ELIMINATION and TEMPCHANGEFIRSTMOLECULE, TEMPCHANGESECONDMOLECULE and TEMPCHANGEBOTHMOLECULE.

I still need to check each constant's value against the literal it replaces, because that is the whole correctness argument. BindAndStick.INCREASED_TRANSCRIPTION should be 666, DECREASED_TRANSCRIPTION 777, NEW_MOLECULE 555, INCREASED_INTERACTION 888, DECREASED_INTERACTION 999 and BIND 444. On TouchAndGo, CHANGE should be 777, UNBIND 888, ELIMINATION 666, and the three temp-change codes 991, 992 and 993 with the right molecule in each name. "Stop" mapping to a constant called NEW_MOLECULE is odd, and it's unclear why. I keep the mapping as it is, since renaming the meaning is outside this cleanup. The 1 and 2 passed to proteinMap.addInstance are another kind of code, and I leave them alone here because I don't know of a named form for them.

Only this file needs editing. Because the constants already exist, the interaction classes and their callers don't change. I should search the rest of the project for other places that use these literals and handle them separately. I also keep the branch structure, the order of the else-if chain and all other arguments exactly as they are.

A test should pin down that behaviour doesn't change. For each relation string, the resulting interaction carries the same integer code as before, and the protein map gets the same entries with the same 1 or 2 flag. For the TouchAndGo paths, the new-molecule, unbind, elimination and three temp-change cases should each produce the same code. A simple check that the constants equal their old numeric values would also catch anyone renumbering them later.